The section comments in the JobTests class are numbered, running from 1 (keyboard play) to 16 (particle layers). The numbers carry no meaning of their own, but they make the file awkward to edit. Adding a section in the middle, or moving one, forces every later header to be renumbered, and a missed renumber leaves misleading labels. I want the headers to keep naming each area (keyboard play, rockets, enemies and so on) without any ordinal, so sections can be added or reordered freely. No test names, bodies or behaviour should change.

The JobTests class groups its xUnit facts under plain line comments. Each comment carries an ordinal and a topic: "1. Keyboard play", "2. Rockets", "3. Enemies", and so on through "15. Boss" and "16. Particle layers". These comments are only a reading aid. The test runner discovers methods through the [Fact] attribute, and nothing in the code reads the comments.

The problem is the ordinal. It implies a fixed sequence that has to be kept in sync by hand. If I insert a group between, say, "Pickups" and "Score", I have to bump every number after it. Splitting or merging a group does the same. Skipping that step leaves headers that are out of order or that duplicate a number, which is worse than no number at all. The topic name already says everything a reader needs, so the number is pure upkeep.

There are other ways to do this. I could keep the numbers and renumber whenever needed, but that is the upkeep I want to avoid. I could wrap each group in a #region, split the groups into nested classes, or tag the facts with a trait attribute so the runner can filter by area. Each of those changes structure or test metadata. Nested classes would also change the fully qualified test names, which any filters or reports keyed on them would notice. The request is only about the labels, so the smallest fitting step is to keep each comment where it is and drop the leading "N. " from it. That leaves headers such as "Keyboard play", "Enemy spawner", "On-screen buttons" and "Particle layers".

I need to check that I change only the sixteen header comments. Every [Fact], method name, helper such as Run, Spawn, Get, Count and Gone, and every assertion stays exactly as it is. The groups also stay in the same order in the file. Dropping the numbers does not reorder anything, so a reader scanning top to bottom sees the same sequence. Two groups, "Touch controls" and "On-screen buttons", are related but stay separate headers. The same goes for "Jump button", which follows them. I am not merging anything as part of this.

Nothing else in the code should depend on these numbers. However, it still needs a look whether any notes or documentation refer to a section as "section 8" or similar. If they do, they should switch to the topic name so they stay valid after the numbers are gone. Future sections added to the class should follow the same unnumbered style.

No new test is needed, because behaviour does not change. What matters is that the suite is exactly the same afterwards: the same facts are discovered under the same names and produce the same outcomes. Comparing the discovered test list before and after is a cheap way to confirm that only comment text moved. That covers cases like KeyboardWalksCappedFacesTheWayAndStopsOnRelease, RocketExplodesOnAnythingButThePlayer and ParticlesGetTheirSortingLayer.